The company form's code for filling the wilaya and commune combo boxes and setting the initial regime is harder to read than it needs to be. LINQ is called through fully qualified static Enumerable methods, a generic list is written with its full namespace, and the regime index passes through a temporary that is used only once. Other files in the project have similar leftovers. I want this tidied into ordinary idiomatic C# so the form is easier to maintain, with no change at all to what the user sees or to the values that are loaded and saved.

In SocieteForm, the wilaya combo is filled by wrapping Geo.Wilayas in System.Linq.Enumerable.Select and then System.Linq.Enumerable.ToArray. Each element becomes an ItemGeo whose Fr is the French name and whose Aff comes from Aff(wl, null, true). The commune refill does the same with the list from Geo.Communes(code). When the code is not positive, it falls back to a new System.Collections.Generic.List<string>. The regime combo's SelectedIndex is set through a local, regimeInit, which holds Math.Clamp((int)s.Regime, 0, 3) and is used nowhere else. Nothing here is wrong; it just reads poorly.

The natural fix is extension-method syntax: Geo.Wilayas.Select(...).ToArray() and liste.Select(...).ToArray(). These are the same Enumerable calls, so the order and the ItemGeo objects stay identical. The cast to object stays because Items.AddRange takes an object array. The empty fallback becomes new List<string>(). For this to compile, System.Linq and System.Collections.Generic must be in scope. I still need to check whether the file has those using directives or relies on global usings, and add them if they are missing. Because the ternary gets its type from Geo.Communes, I also want to confirm that the method returns List<string>, so the fallback's type still matches. I'm keeping the clamp to 0..3 exactly as it is and only moving it into the assignment. The comment explains why the combo index and the Regime value must line up, and the later logic that moves a new company to Forfaitaire depends on that initial index.

There are similar cleanups elsewhere: an inlined CultureInfo in the amount formatter, the temporary array removed in Alnum, and the loop in the payment-tick code that now deconstructs straight into annexe instead of copying from special. None of these changes behaviour.

Edge cases are the ones that already exist. An empty commune list still skips AddRange, and a Regime outside 0..3 still clamps. A check should confirm that the wilaya combo holds the same items in the same order, that changing the wilaya refills the communes as before, and that the regime combo opens on the clamped index for each stored value.